The inventory code calls shared runtime string helpers through short names like gb whose purpose is unclear. This makes the routine that builds and deletes a location's count file hard to read and maintain. The helpers should have descriptive names matching the familiar Delphi routines, with no change in behaviour.

ApagaLocal sets UDados.FContagem to strExecutablePath plus "Contagem.xml". It then calls System.gb with " " + Local, FContagem by ref, and the result of Pos(".xml", FContagem). That places the location name just before the extension, giving something like "Contagem X.xml", and the file is deleted if it exists. Going by its arguments, gb does what Delphi's Insert does, but nothing in its name says so. The data module builds the same per-location file name the same way with LocalEU before calling ReadXml.

I'm renaming gb to Insert outright rather than adding an alias, so only one name remains. The arguments and the Pos-based position stay the same, so the file that gets deleted should be exactly the one that gets loaded. Both call sites have to change together, along with the other helpers being renamed in the same pass: Copy_, ge, ex, the metaclass base b, and the unclear factory method that becomes Create. A test should check that ApagaLocal("A") removes "Contagem A.xml" and that this name matches what the loading code produces for the same location.